The browser city-light capture hard-codes its dynamic-light buffer size (8) and glow radius (12). These numbers duplicate limits that belong to the city-light type, so they can quietly drift apart. The capture should follow the shared city-light limits instead of keeping private copies.

In BrowserCityLightCapture, a span is stackalloc'd for exactly 8 BrickCityLight entries. That span goes to CollectDynamicCityLights, and each collected light is then packed into the glows array as position, a radius of 12f, colour and intensity. Both 8 and 12 restate facts about city lights that BrickCityLight should own. If the dynamic maximum or radius ever changes there, this capture would silently truncate lights or draw glows at the wrong size. The same cleanup is happening across the codebase: the terrain builder's 32-entry CityLights array, and the magic 15 and 16 that become RealTownPack constants.

I'll size the buffer from BrickCityLight.DynamicMaximum and write BrickCityLight.DynamicRadius into slot 3. The alternative is to keep the literals and just comment them, which the code already does. But a comment can't stop drift, so I'm choosing the constants. The comment saying "at most 8" and "radius 12" is now a restatement, so it should point at the constants rather than the numbers.

A test should check two things. First, that the capture emits no more than DynamicMaximum lights. Second, that every glow's fourth float equals DynamicRadius.